The assembly service does not build cleanly. It still depends on the old System.Linq.Dynamic library, which needs replacing with System.Linq.Dynamic.Core. The partial DbAssemblyService class also declares the same static shop-code field in several files. The class needs to compile again, with its dynamic string-based queries behaving as they do today.

DbAssemblyService is split across several partial files. This file, and at least two others, each declare a private static string _shopCode. The compiler rejects a member declared more than once in one class. One copy's comment says the field is static and shared by all instances, and that null means results are not limited to any shop. I could keep one declaration. But I want it gone from every partial file I touch, so first I need to check whether anything still reads or writes _shopCode. If something does, exactly one declaration must remain, probably beside its users.

The namespace swap goes into every service file that imports System.Linq.Dynamic, not just this one. Some files also carry stale usings that I'm cleaning up as I go. The dynamic Where, OrderBy and Select calls on IQueryable may need small adjustments under Core, and its expression parsing may differ in places, so each call site still needs a look. A test should confirm the project builds and that string-based filtering and sorting in searches return the same results as before.